The generic InvokeOnUIThread overloads that return a value can throw when called from a background thread. If the marshalled call comes back with null, or with something that isn't the expected result type, the direct cast fails: a NullReferenceException for value types, an InvalidCastException for a mismatch. Callers should instead get the result type's default value, so cross-thread helpers don't crash where the same call on the UI thread would not.

Each value-returning overload of InvokeOnUIThread runs the delegate directly when IsUIThread is true. Otherwise it hands the delegate and its arguments to UIThreadInvokePrivate and casts the returned object straight to TResult. That object can be null, probably when the dispatcher call doesn't complete or an exception is swallowed on the UI side, though I still need to check UIThreadInvokePrivate to see when that happens. Unboxing null to a value type such as bool or int throws, and any unexpected type throws InvalidCastException. So the background path is more fragile than the UI-thread path, and the failure shows up deep inside callers.

I'll add a small private generic helper that returns the value when it is a TResult and default(TResult) otherwise. I'll use it in all four overloads: zero, one, two and three arguments. A helper keeps one rule in one place instead of four inline checks. For reference types the outcome is unchanged for null, which already passed through as null, and a mismatched object now becomes null instead of throwing. For nullable value types, null still maps to null. Nothing else needs to change, because the signatures stay the same. A test should call each overload from a non-UI thread with a delegate whose marshalled result is null, expect default (false or 0) rather than an exception, and confirm that ordinary results still come back intact.